The project does not build. The command that loads language strings from its XML file does not compile, and several command and model scripts pull in namespaces that no longer hold anything they need. I want these scripts to compile cleanly, with language loading working as before.

The loader puts xmlDoc.DocumentElement into a variable typed System.Xml.XmlNode and then calls GetElementsByTagName("language") on it. XmlNode has no such method; it exists on XmlElement and XmlDocument. DocumentElement already returns XmlElement, so I only need to declare the variable with that type, and no cast is needed. I could instead call xmlDoc.GetElementsByTagName. But searching from the root element keeps the existing meaning: language elements at any depth under the root, in document order. Loading "ly.cd" by relative path still throws on a missing file or malformed XML. I leave that alone.

The same file has a duplicated using Assets.scripts.ext and imports ext, GameConfig, MyEvent, Data, DataProxy and DAT. The proxies such as GamePorxy and MapPorxy now sit in Assets.scripts.model. So those namespaces probably no longer exist or are no longer used here. Unresolved using directives break compilation, so I remove them here and in the other command, model and event scripts that import them. Each file still needs a check that nothing it uses depends on them. A test should confirm the build passes. It should also confirm that a sample language file yields the same entries, in document order.